The inventory menu and the window code it talks to use unreadable names: the inventory window type is cl00ca, its ID field is fd0006, its tab methods are md0004 and md0005, and the friends window is cl00c7 with ID fd0004. Anyone reading NGuiInventoryMenu cannot tell which window is being fetched or what the tab calls do without jumping into each class. The window classes, their ID fields and their key methods should have descriptive names, used consistently everywhere. The game's behaviour must stay exactly the same. The goal is to make the window code maintainable and readable in tests.

NGuiInventoryMenu looks up the inventory window once in Start, casting the result of windowManager.GetWindow(cl00ca.fd0006). In Update it compares md0004() against the crafting, character and friends window IDs to decide which button to highlight. In its click handler it calls md0005 with one of those IDs. Reading that class shows that md0004 returns the openTab field and md0005 closes the current tab and opens the new one. So these are a getter for the open tab and a tab switch, and the IDs are just typeof(...).Name strings. Nothing needs to change in behaviour. The problem is that the names hide what the code means.

Other windows already follow a pattern: GUIWindowCrafting.ID and GUIWindowCharacter.ID. I'll rename to match it rather than add wrappers or aliases. Keeping the old names alongside would leave two spellings in use. The inventory class becomes GUIWindowInventory with a static ID, GetOpenTab and OpenTab. The friends window becomes GUIWindowFriends with ID. Since ID is typeof(T).Name, renaming the class also changes the ID string value. Anything that depends on that literal string needs a look, such as saved state or lookups by name. Lookups that go through the static field keep working.

The same renaming has to reach every caller. GameManager registers the windows and uses the respawn and forge windows. NGuiRadialMenu closes the radial menu by ID. InventoryTests refers to the inventory window, and WindowTests refers to the options, edit-decal and edit-tile-entity windows. The rest of the cl00cX classes get renamed at the same time, so the registration list in GameManager reads cleanly. The existing tests should keep passing unchanged apart from the names. The key checks are that Tab closes GUIWindowInventory, and that the options, decal and sign windows open and close by their new IDs.